In the plugin options dialog, each plugin has a row in the tree with its pages listed under it. Only the page rows do anything. Checking or clearing a plugin's row leaves its pages unchanged, and the plugin row's checkbox says nothing about whether its pages are selected. Users should be able to turn a whole plugin's pages on or off from its row. That row should also show as checked when all of its pages are checked.

Today Initialize adds a node per plugin and a child node per page. Each page node is checked when no choice has been saved yet or when IsSelected finds it in the saved pages. The plugin node's Checked is never set, so it starts unchecked even when every page below it is on. Nothing handles the tree's check events, so toggling a plugin row has no effect on its children. I'll keep a running flag while looping over a plugin's pages, AND each page's Checked state into it, and set the plugin node from it afterwards. Setting it directly in code is simpler than recomputing it later.

For toggling, I'll handle AfterCheck on _pages and wire it up in the designer file. When the user checks a row, the handler copies that row's state to its child nodes. The catch is recursion and initialization: setting Checked from code also raises AfterCheck, but with TreeViewAction.Unknown. So I only act when Action is something else. That skips the children being set and the initial plugin state, and page nodes have no children anyway. I'm not making the parent follow its children when a single page changes, because that is beyond the need. The options test should check that every row, plugin rows included, starts checked. It should then toggle the Network Tools row with the Space key and confirm that the row and all its pages clear, and that only XSL remains after OK and after a restart.